When loading save data, a failed initialisation on the "no old data" path goes unreported, and data whose integrity check fails can still be written back to storage after the version-flag update. Loading should report the real result and should never persist data that failed the check.

Right now, when no old data is found, the load routine calls Init() to fill in defaults, but it throws away the result. It then carries on to InitTempBufferCursor and the rest of the load as if nothing had happened. It should return Init()'s result directly, so the caller learns whether default initialisation worked and the rest of the load does not run on freshly defaulted data.

Further down, after the AddDataFlag calls for the game versions, the routine calls Save() whenever isUpdate is set. Only after that does it compare CalcCheckSum(100) against the stored checksum. So data that turns out to be inconsistent can be written back before the method returns false. The Save probably also rewrites the stored checksum, which would replace the bad state on disk.

I'll move the isUpdate save to after a successful checksum comparison. The flag updates still happen in memory as before. A test should load data with a mismatched checksum and isUpdate true, and confirm it returns false without saving. A second test should confirm that a missing old save returns whatever Init() reports.